Under Mono, the chart tests sometimes get an empty window back after asking the program to open a file or a prediction or MLR view. This is because the main window's active child can stay unset once other windows have come and gone. The tests should reliably get the document window that the action just opened, whatever the platform.

Right now Opened(how, fileName) shows FormMain if it is not yet visible. It then invokes the named private method on FormMain through reflection, pumps the UI for 0.3 seconds, and returns main.ActiveMdiChild. The ChartTests in another file skip this helper. They call PredictionView() and MLRView() directly and also read ActiveMdiChild. Under Mono, ActiveMdiChild can stay empty after earlier windows have opened and closed, so these casts can end up with Nothing. The fix is to identify the new window by a different route. I will record main.MdiChildren before running the action and return the first child that was not there before, or Nothing.

To let ChartTests reuse this, I am adding an overload that takes an Action. The reflection-based version becomes a thin wrapper around it. The ChartTests cases then pass their view-opening lambdas. One edge case is when the action opens no window: the result is Nothing rather than some stale active child. The existing tests that cast the result and check chart points are enough to catch a regression.